When loading a leaderboard fails, the ranking functions only log the error. The caller's error callback never runs, so whatever waits on the ranking, such as a loading state or a fallback view, hangs. The failure should reach the caller.

Both GetRanking error handlers in the inventory manager log the PlayFab error report and a "ERRO ao receber o ranking de" message with the statistic name, then return. A callbackAfterError is probably in scope for both, since it is what the success and error paths are meant to report through. It is just never invoked, so a caller that hides a spinner or shows an empty ranking on failure never hears back. The fix is to invoke callbackAfterError in each failure lambda after the logging, using null-conditional invocation because callers may pass no error callback. I keep the logging as it is.

Both overloads need the same change, so neither one keeps the silent behaviour. A test should make the backend fail a leaderboard request. It should then assert that the error callback fires once, that the success callback does not fire, and that a null error callback causes no exception.